When a device can't be reached, the socket helpers show an error but leave the failed socket open. When a hex reply can't be converted, the helper returns null, which breaks callers and produces a second "Error updating the selected display." message. Failed connections should release their socket, and a conversion failure should show only the conversion error.

Three socket routines each catch SocketException, show "Unable to connect to IP device.", set str to "0" and return it. None of them closes sender first, so every failed connect leaves a socket open until finalization. Polling many unreachable devices piles these up. I'll call sender.Close() at the top of each of those catch blocks. Wrapping each routine in a using block would also work, but it would restructure all three methods when all I need is the failure path.

The hex conversion helper catches Exception, shows "Error converting data." and returns null. A caller that uses the result probably dereferences it and falls into its own handler, which is likely where "Error updating the selected display." comes from. Returning an empty byte array keeps the caller's path intact. I still need to check that callers handle zero length sensibly. A test should set up a device in Hex mode whose lamp-hours query isn't valid hex and trigger an update display. It should assert that the conversion message appears and the update-display error does not.